The paged meetings query creates a new TalvoLixEntities context inline on every call and never disposes it. Under load, database connections and context resources probably pile up until garbage collection. Both branches, with and without an administration filter, should release their context once the paged results have been produced. What callers receive should stay the same.

Today both branches pass `(new TalvoLixEntities()).Meetings` straight into `HelperMethods.CreateMappedPagedResults<Meeting, MeetingPagedDTO>`. One branch filters by `AdministrationId` and the other does not. In neither branch is the context kept in a variable, so nothing can dispose it. I want to wrap each call in a `using` block around a local `context`. Because the await happens inside the block, the context stays alive until the helper's task completes and is disposed afterwards. The filter, paging arguments and `isCurrent` stay as they are.

The main risk is lazy loading. Afterwards the code loops over `pagedMappedResults.Results` to add dynamic fields. That is fine if the helper has already materialized and mapped everything into DTOs. If the DTOs still reach navigation properties or deferred queries, those would now fail on a disposed context, so I need to check what the helper returns. A test should page meetings both with and without an administrationId, then run the dynamic-field loop, and confirm that no disposed-context exception is thrown.